The config manager classes name the same concept in different ways. The per-key1 lookup result in RankAwardDescMgr is called "union1", a name that is unclear, and MineDescMgr uses other ad-hoc names such as "item1" and "item2". Anyone reading one manager after another has to work out each time what these locals mean. The managers should use one clear, consistent naming for these locals, with no change to behaviour.

In RankAwardDescMgr, GetConfig and GetGroup both fetch the inner SortedList<int, ItemData> for key1 from m_ItemTable into a local named union1. It is unclear what "union" is meant to convey. The value is simply the group of entries under key1. GetConfig then looks up key2 in it, and GetGroup iterates it to build the cached RankAwardDesc list. MineDescMgr does the same thing with item1, and its loop uses item2. Renaming the local to "group" describes what it holds and matches the GetGroup method name. I am applying the same name across the managers so they read alike.

This is a rename only. The TryGetValue calls, null checks, ReadAlready handling and caching in m_ItemDescTable stay exactly as they are. I am not restructuring the code, for example by using the TryGetValue return value, because that would mix a behavioural edit into a cosmetic one. Other managers probably follow the same pattern and still need a look for consistency. No new test logic is needed, but the existing lookups should still pass: for a missing key1, a missing key2, and GetGroup returning its cached list.